When no part is assigned, the code that builds a default representation (a cylinder plus a cone up to the highest TCP) keeps the TCP it picks in a variable called `suggestedRadius`. That variable holds a position, not a radius. The code does derive a radius from it, along with a height, a cone top point and an x/y check, so the name misleads anyone reading or changing the geometry. The variable should be named for what it holds, and the generated shape must stay exactly as it is now.

In this branch the loop walks `m_tcpList` and keeps the TCP with the largest z. Per the comment, a zero z also lets the next TCP replace it, and with no TCPs the value stays at the origin. The vector is then used in several ways. Its length times 0.8 can shrink the default radius of 0.5 / 20. Half its z becomes the cylinder height. Subtracting that height from it gives `topPoint_` for the cone join. Its x and y decide whether the angled join is computed. Only the first of these is radius-like, so `suggestedRadius` reads as a scalar and hides that the cone top and height come from a TCP position. `highestTcpPosition` says what the loop actually selects, and all later uses read naturally with it.

I am keeping this a pure rename. I am not reworking the selection loop or the sizing logic. The zero-z replacement rule and the origin fallback are documented behaviour that other geometry depends on, and changing them belongs in a separate, deliberate change. Every reference is local to this block: the loop, the radius cap, the height, `topPoint_` and the x/y test. All of them have to move together, and nothing outside the method should see the name. Other places in the project are getting the same kind of clarity rename, such as the four-bar joint parameters and the link node variable, but those are independent of this one.

A test should pin that the generated representation is unchanged. The case in the comment is a good fixture: a single TCP at (0, 0, 0.02) gives radius 0.016 and height 0.01, so the radius is then cut to 0.01. I would also cover an empty TCP list, which keeps the position at the origin, and a TCP off the z axis so the angled cone join is exercised.